Several analytics trackers for error pages and error actions pass a bare literal 10 as the AT Internet/Xiti level argument. Examples are the status-update validation errors, the login error pages and the document scanner preview errors. Nothing in the code says this number is the error pages' sub-site id. The value should be named once and shared, so its meaning is clear and it can't drift between trackers.

Today `HandlePageLaunched` calls `_facade.TagPage(ERREUR_DONNEES, (List<string>)null, 10)`. The edit and cancel handlers call `_facade.TagAction(..., 10)`. A comment only says the 10 "is passed the same way with every tag in this class". The login trackers and the document scanner error path use the same literal, and a summary comment there calls it "the level value 10". The number is really the Xiti sub-site id for error pages. Spreading it as a magic number means a reader can't tell that these call sites belong together. It also means one site could be changed and the others missed.

I'll use a named constant, `XitiConstants.XITI_PAGES_ERREURS_SUB_SITE_ID`, in the shared analytics constants namespace. That means adding the `prinevio.Sources.Analytics.Constants` using to each file. A private const per class would keep the duplication, so I won't do that. The constant must hold 10, so what is sent stays the same. The comment here should describe the argument as the error pages' sub-site id. The older "level value 10" wording in the login summary probably still needs a look. Other trackers that pass 10 for non-error reasons shouldn't be swept in by accident. A test should pin down that each handler still passes 10 as the level to the facade.